Three things in this dialog misbehave. Choosing the "position" option fails because the panel lookup runs against an empty file pointer, and the excluded panel is recorded by its place in the list rather than by its own number. The logikal button gets enabled whenever the project exists in the calculation program, even when the GUID state disabled it. Clearing an element preset does not survive, because the saved file keeps it.

In the "position" branch, fpObj starts as null and then has get called on it inside the loop over panels. That probably throws once any panel is present. The build file pointer, fpBuild, is the object that holds the ELEVATION/INSERT data, so fpObj should start from it. The same loop sets exclude_index to the loop counter k, while the lookup key uses (int)panels[k]. Downstream code probably treats exclude_index as a panel number rather than an array position, so it should store the panel value. That still needs a check where exclude_index is read. A test should pick a position whose elevation belongs to a non-first panel and check that the right panel is excluded.

For btn_logikal, the chained assignment overwrites the GUID-based Enabled value set earlier, which the comment even admits. I want to take the button out of the chain and AND its existing state with logi2ProjectAvailable. The other controls keep their current behaviour. Calling logi2ProjectAvailable a second time is acceptable unless it is expensive. For the preset, cfgSet clears only the session config, and d_bwrite then writes back fileGrpPref unchanged, so the preset comes back on the next load. I should set applName to null in fileGrpPref before writing, guarded against null, since d_bread may not have run or may return nothing.